When SteadyFrame is switched on partway through a session, a portal trip it handles can still be counted as "lifted" by ShorterLoading. This happens when an earlier trip was one that ShorterLoading did end. The timing log then credits ShorterLoading with ending the 8 s wait, which is wrong. SteadyFrame-handled trips should not be attributed to ShorterLoading, and a test should cover a trip made before and after the switch.

In the teleport patch, when SteadyFrame.Transitions is active, the prefix clears _player and returns, which also stops the postfix for this teleport. Portal.Lifted is left as it was. So if a previous trip set it, the SteadyFrame-owned trip probably inherits it and gets logged as "ShorterLoading ended the 8 s wait". Resetting Portal.Lifted to false on that early-return path is the simplest fix. The trip belongs to SteadyFrame, so nothing ShorterLoading does should mark it. I'll extend the comment to say so.

To test this, SwitchTests needs a real portal trip first with LogTiming on. Then, with SteadyFrame on, a trip back should log no such line. The helpers Ready, Portal and Trip in TeleportTests are private, so I'm making them internal so the SwitchTests class can reuse them instead of copying them. The test should pin down that the second trip produces no "ended the 8 s wait" log since the mark.